Two behaviours around a pipe's data go wrong. When the pipe-to-sections relationship is marked mandatory, opening a pipe that already has sections seems to add an extra empty section, where the existing list should be left alone. A single Undo after several separate edits to a pipe appears to roll back more than the most recent edit, and it should undo only that one. The pipe tests should cover both cases, plus the undo entry created when a non-mandatory attribute is set to null.

In the list's ReadData, a DataSource list whose descriptor has MandForEnt1 set always creates a new object, even when fObjects already holds loaded rows. So a pipe with two stored sections comes back with three. The fix is to add `fObjects.Count == 0` to that condition, so the silent, unlogged creation only fills an empty mandatory list. In the test, I set `RelationShips["Pipe_Sections"].MandForEnt1` to true before the first GetObjects call, then check that `Childs("Pipe_Sections").Count` is still 2.

Undo starts `i` at 0 and moves forward while `fList[i].GroupID` differs from the last entry's GroupID. Entries made outside any group have GroupID 0. If the last change is ungrouped, the loop stops at the first GroupID-0 entry in the whole log, and earlier ungrouped edits get undone along with it. So when the last GroupID is 0, I start at Count-1 and undo that entry alone. Grouped entries keep the forward search. In the test I set the notes to "A", set Length to 12, set the notes to "B", then call Undo. It must restore "A" and keep Length at 12. That assumes these edits are logged as separate entries, which probably holds and is worth confirming. While here, I make Kind non-mandatory, set it to null, check that the last group's descriptor name contains `Resource.cs_Null`, and finish with UndoAll so the Shorten checks that follow start from a clean state.